The Intel graphics collection code carries noise that static analysis flags: a redundant cast on the memory bus width and an unnecessary null-conditional in a debug log. Related Intel code has similar clutter. I want it tidied so warnings stop hiding real issues, with no change in collected data.

Right now the Intel collector sets graphicsCard.MemoryBusWidth by casting Smbios.GetMemoryDevice(0).GetDataWidth() to int. That cast is probably redundant because GetDataWidth likely already returns an int, but I need to confirm its return type before dropping it. The final debug log uses graphicsMonitorArray?.Length. The null-conditional only makes sense if the array can be null at that point. Before I drop it, I need to check that every path reaching the log has assigned the array a non-null value. Otherwise the plain .Length would throw where the log used to print an empty count.

I'm making the same kind of cleanup in the related Intel helper file. I'll remove unused usings, the unused busId local, the unused exception variables in the catch blocks, and the redundant parentheses around -1. I'll also rename membw, byteToBits and mbtTogbt to clearer names and replace the ternary on memClock with ??. I'm keeping these edits mechanical rather than restructuring the logic. A test should confirm that the reported bus width is unchanged, that the bandwidth result still matches the worked example in the comment (19.2 GB/s), that a missing clock still gives null, and that the collection log line still prints the same count.